PlayerStats keeps a public running total, earnedBucks, of bucks picked up from drops and unlocks in a run. Nothing reads it, and the real crediting already goes through GameHandler.DollarsCollected. This dead second tally should go, so only one account of earned bucks remains.

Right now ModifiyEarnedBuckValue adds its amount to the public field earnedBucks. The field's own comment calls it a record only, because its callers credit the bucks through GameHandler.DollarsCollected. So it is a second copy of the same figure. It invites someone to trust it or to reuse it as if it were authoritative. I am dropping the field and leaving ModifiyEarnedBuckValue as an empty method, with a note on why it keeps nothing.

I could remove the method as well. But keeping it avoids touching every drop and unlock caller in this pass. I still need to check the project for any code that reads earnedBucks, such as UI, saving, or end-of-run summaries, since those will stop compiling. The MoneyType enum is also shrinking to Bucks only, so purchase code that switched on Dollars needs a look. A test should show that picking up bucks changes only the GameHandler total.